The institution form crashes with an unhandled exception when a user saves a new institution without choosing a type, because the type starts out empty. It should instead show the message "Παρακαλώ επιλέξτε είδος φορέα.", store nothing, and stay open so the user can pick a type and save again. The form should also stop leaving database connections open when loading or saving fails partway. Those leaks pile up on the server over a session. The section form has the same missing-choice crash for its institution and needs the same treatment, with its own message.

Right now the constructor connects a DBWrapper, binds institution_types() to type_combo, and clears the selection with SelectedIndex = -1 so a new record starts with no type. In update mode it then reads get_institution(this.row) and fills every box from the first row. Disconnect is called only at the end, so if any step throws, such as get_institution returning no rows or binding failing on a missing column, the connection stays open. buttonX2_Click has the same weakness around foreas_operations, which runs between Connect and Disconnect with nothing to guarantee the close.

The crash has a plain cause. Because the constructor clears the selection, type_combo.SelectedValue is null on a new record until the user picks something. The save handler calls SelectedValue.ToString() inside int.Parse without checking, so pressing save with no type throws. The code even carries a comment admitting this.

One option the code itself suggests is to drop the SelectedIndex = -1 line so the first type is preselected. I don't want that. The comment says a new record should start with no type chosen, and a silent default would store whatever type happens to come first. Catching the exception around int.Parse would also be wrong, because it would hide real parse failures. So I'll check SelectedValue for null at the top of the save handler, before anything goes into the ArrayList. When it is null, I'll show the message with MessageBoxEx.Show and return without connecting or closing the form. The existing comment about int parsing stays, since a non-integer value can still throw.

For the connection, I'll wrap the constructor's loading in try/finally with Disconnect in the finally. I'll do the same with the foreas_operations call in the save handler. I'm using try/finally rather than a using block because the wrapper's cleanup call is Disconnect, and I probably shouldn't assume DBWrapper is disposable. Exceptions still propagate, so failures stay visible. Also, this.Close() comes after the finally, so a failed save leaves the form open, which seems right.

Some edge cases to keep in mind. In update mode, SelectedValue is set from Focode. If that value matches no Spcode in the list, the selection probably stays null, and the user now gets the prompt instead of a crash. In update mode with an unknown row, Rows[0] still throws as before, but the connection is now released. The section form's buttonX2_Click needs the matching null check on institution_combo with "Παρακαλώ επιλέξτε ίδρυμα.", so both forms behave the same way.

The tests should fix the user-visible contract. Saving with the combo empty shows exactly the expected message, and after the box is dismissed with OK the table stays empty (fdetails for institutions, section for sections) and the form is still visible. The existing insert tests should set the title first, try the empty save, then pick index 0 and save, and the stored row should come out as before. A shared helper keeps the two forms' checks identical. Connection leaks are harder to test directly, so I'll rely on the finally blocks and review for those.